The tilt tuning panel needs to adjust the steering input of the player's own kart. Today nothing tells the panel which racer's user input that is, so it has no way of reaching the local player's controls during a race. The main player's input should be the one it tunes.

SetRacerValues registers each starting racer with the race and the track and hands its vehicle the driver's stats for the speed class. For the first local player it also sets Racer.mainRacer and Racer.playerVehicle. That branch is the one place where the game decides who the main racer is, but nothing there records that racer's RacerControllerUserInput. The tuning panel therefore has no handle on it. I'll store it in a static, debug_mainUserInput, on RacerControllerUserInput, assigned next to mainRacer and playerVehicle. Searching for the component from the panel could pick up the wrong racer's input once more than one racer carries one, so setting it here is more reliable.

GetComponent gives null if the main racer has no user-input controller, and the panel probably has to cope with that. The summary comment should say the main racer's input is the one the tuning panel adjusts. A test should start a single race and check that the static is the component on Racer.mainRacer.